When the chopper is told to advance again while it is still gliding, the new glide does not start fresh. It picks up partway through, so it jumps or finishes too soon. Every advance should play out smoothly over the full duration it is given.

The per-frame update works out moveFraction from chopperMoveTimePassed divided by chopperMoveDuration and SmoothSteps from oldChopperPosY to newChopperPosY. The timer only goes back to zero when a glide completes, and a comment there relies on that. AdvanceChopper already takes the current height as the new start so an interrupted glide doesn't jump. But if it is called mid-glide, chopperMoveTimePassed keeps its old value. The new glide then begins at a nonzero fraction, and if the new moveDur is shorter than the time already passed, it can reach the end almost at once.

I'll reset chopperMoveTimePassed to zero inside AdvanceChopper, next to setting chopperMoveDuration, so each call owns its own timer. The reset on completion stays in place and does no harm, but the comment claiming AdvanceChopper depends on it is no longer true, so I'll drop it. A test should call AdvanceChopper, advance time part of the way, call it again, and check that the height doesn't jump and the glide takes the full new duration.